The office panel code has several misspelled or inconsistently named members. Examples are handler names like "Substract" and a dark-red font colour handler that follows the "FontEditor" pattern when every other colour handler uses "FontColor". Numpad helpers such as "Devide" are also misspelled, and the field holding the settings INI path has the vague name "state". These names make the code harder to search and read. The wanted outcome is consistent, correctly spelled names across the PowerPoint, Excel and Word panels and the shared numpad code, with no change in behaviour.

This file builds the font colour popout and the numpad buttons in code. Each button gets a handler by name. The dark-red button is wired to Btn_FontEditor_DarkRed_Click, while its neighbours are wired to Btn_FontColor_Black_Click, Btn_FontColor_Red_Click and so on. The minus key is wired to Btn_Numkey_Substract_Click. Those odd names are the whole problem. Nothing is broken at runtime, but the dark-red handler breaks the naming pattern and "Substract" is a misspelling that spreads into the numKey helpers.

I am renaming the handlers where they are defined, in the panel code-behind files, to Btn_FontColor_DarkRed_Click and Btn_Numkey_Subtract_Click. This file then has to reference the new names, or it stops compiling. Since I am already touching these names, I am also fixing numKey.Send_Numkey_Substract and Send_Numkey_Devide, the Word handler Btn_FontColor_Grown_Click, the adpative_first_flag field, and the static INI path field, which becomes iniPath. Renaming beats adding aliases, because aliases would keep both spellings alive. The rename also has to reach the numKey helper definitions and any XAML that names these handlers. I still need to search the project for leftover references, including the Brown handler's wiring and any other panel files.

This is a pure rename, so behaviour must not change. Dark red should still send FromArgb(192, 0, 0) in the PowerPoint and Excel panels and 0xC0 in Word. The minus key should still send subtract. The INI path default should stay the same. A test, or at least a build plus a manual check, should confirm that each colour button and the minus and divide numpad keys still reach their handlers. It should also confirm that settings still read from and write to the same SeldeLorSetting.ini path.